When a device refuses to post a start-recording, stop-recording or select-format command, the begin call returns normally and the failure goes unreported. The caller then waits for a completion that never comes. Activate already reports such failures. These three commands should fail immediately in the same way.

In _BeginStartRecording, _BeginStopRecording and _BeginSelectFormat, I wrap the encoder as an ICommandEnvelope and pass it to _target.BeginCommand with a JalderiaAsyncCallback around fnComplete. The returned hrExec goes into a local and is never looked at, and a comment already says that Activate, unlike this path, checks it. If BeginCommand returns a failure HRESULT, the callback never fires, so the matching _End method is never reached and the caller hangs or silently loses the error. I'll pass hrExec to Base.ThrowFailed right after each BeginCommand. That matches Activate's path and turns the failure into an exception at the call site. I'd rather do that than route the error through the callback, because no IResult exists when the post itself failed.

I drop the stale comment. A test should use a device whose ICommandTarget returns E_UNEXPECTED from BeginCommand and check that _BeginStartRecording throws COMException while the callback never runs. Stop recording and select format could be checked the same way.